The helper that types a file name into Mono's file dialog and confirms it lives privately inside one test class. It only knows the Save button. Other test files now need to drive file dialogs too, including Open dialogs. A single shared helper should handle both cases.

Today the logfile test carries its own private SaveAs and a recursive All walker. SaveAs flattens the dialog's control tree and writes the path into the first ComboBox whose DropDownStyle is DropDown. It then clicks the first Button whose text, with "&" stripped, is "Save". Tests that load a file hit Mono's open dialog, where the confirm button reads "Open". That helper can't press it, and copying it into every test class would scatter the same tree walk.

I'll move the walker and a public ChooseFile into the Ui helper class, next to the other dialog and toolbar helpers. ChooseFile accepts either "Save" or "Open" after stripping mnemonics. It keeps taking the first editable combo box, which is probably the file-name field in both dialog modes; that's worth checking for Open. The logfile test then passes Ui.ChooseFile to Ui.OnDialog and drops its local copies. The existing logfile assertions should still pass through the new path. A load-from-file test should show that Open is pressed and the file is actually read.